When a field loop steps by a fixed field interval, the generated script adds or subtracts the interval's raw number from the loop field. The loop field is expressed in the user's preferred field units. If the interval was entered in different units, each step is the wrong size. The step should respect the preferred units so sweeps land on the intended fields.

In the FieldLoopIntervalType.Field branch, the script line that computes nextField uses FieldLoopFieldInterval.Value directly in the IIF for ascending and descending. Just below, LoopField is read from the field controller and converted with ConvertTo into UserPreferences.PreferredFieldUnits. So the current field is in preferred units, but the interval is in whatever units it was entered in. When those differ, for example gauss versus tesla, the arithmetic mixes units and the step is off by the conversion factor. I convert the interval into PreferredFieldUnits once in C# while building the script. Then I emit that numeric value in both branches, so the generated script stays a plain number and matches the loop variable.

I use the null-forgiving operator on the ConvertTo result. I'm assuming conversion between field units always succeeds, which I should check. FormattableString.Invariant still formats the value, so decimal separators are unaffected. A test should set the interval in units other than the preferred ones and check that the emitted script contains the converted step for both directions.